The health-bar update in CombatLogic keeps the computed vertical offset for each health plane in variables named posZRobotPlane and posZPlayerPlane. Those values are actually written into the Y component of the planes' positions. The misleading names make the bar positioning hard to follow and invite mistakes when someone next tunes it. The names should reflect the axis they really drive, with no change in behaviour.

The method that refreshes the health bars scales each plane's localScale by the remaining fraction of fullHealth. It then computes a shifted position per plane: a base value (2.734008f for the robot, 2.53354f for the player) minus (fullHealth - health) times 0.002f. The result goes into the middle, Y, argument of new Vector3. The X and Z components are copied unchanged from the current transform.position. So the locals called posZ... are Y coordinates. The name probably echoes the scale vector, where the health fraction sits in the Z slot, but for position it is wrong.

I'm only renaming the two locals to posYRobotPlane and posYPlayerPlane and updating their two uses. I'm not moving the value into the Z slot to match the old name, because the bars presumably look right now and that would change where they end up. The variables are method-local, so nothing else needs updating. There is no new behaviour to test. A check that the planes' y drops by 0.002 per missing health point while x and z stay fixed would confirm nothing shifted.